Several source files in the Fmsc projects area, including a test file in the Cyvofen.Fmsc.Projects.Data.Passive namespace, declare `using` directives for namespaces they no longer reference. This clutters the headers, causes IDE warnings, and hides real dependencies. Remove the stale imports so every file lists only what it actually uses.

This test file in Cyvofen.Fmsc.Projects.Data.Passive imports Cyvofen.Fmsc.Projects.Data.Passive.AppConfigs and Cyvofen.Core.Helper. As far as I can tell, nothing in the file uses a type from either namespace; its app-config types come from the Active.AppConfigs namespace, which stays. The same leftovers appear across the projects code: whole runs of directives for Router, Selftest, NetVerification and similar namespaces, plus two namespace-scoped imports inside the Project class's namespace block. The fix is to drop just those directives. I am not adding global usings or aliases, because the aim is for each file to show its real dependencies.

The risk is that extension methods or types resolve only through one of these imports. Core.Extensions and Core.DataSetExtensions need extra care, because the compiler can bind to extension methods that no line names. So I will check the edits against a clean build and an analyzer run, not just a text search. Behaviour must not change, so the existing NUnit suites should still compile and pass unchanged.